The row-count query fails whenever the supplied where clause qualifies columns with the table's own name, such as TableName.Column. Counting should work for such filters, because callers naturally write conditions against the real table name.

Right now the count wraps "Select * from dbo.{0} as _main{1}" in a subquery aliased _sq_, and the comment claims the where clause may refer to the table by its name or as _main. That claim is wrong. In SQL Server, once a table gets an alias in the FROM clause, only the alias can qualify its columns. A condition written as dbTableName.Column then fails with an unbound multi-part identifier error. The alias was meant to make more forms valid, but it breaks the most natural one.

The simplest fix is to drop the _main alias, so the inner select is just dbo.{0} followed by the where clause, and to correct the comment. Unqualified columns keep working, and table-name qualification starts working. Any caller that wrote _main.Column would now break, so I still need to search the callers of this method for _main before relying on it.

The count(0) cast stays as it is. A test should run the count with a where clause qualified by the table name and check the result, and also check that an empty where clause counts all rows.